On devices whose screen is wider than one and a half times the design width, such as 1440x2560, the startup resolution code enlarges the render resolution beyond the native screen when it should scale it down. The resolution should shrink by the intended factor so high-density devices render at a sensible reduced size.

In CMain, when `width * 1.5 < Screen.width`, the code sets `width = Screen.width * 1.5f`. The intent is to cap the render width at a fraction of the screen. Multiplying does the opposite and produces a width larger than the screen itself. Height is then derived from the 9:16 design ratio, so it is inflated along with the width. A 1080-wide screen does not meet the condition, which is probably why the existing test at 1080x1920, expecting 720x1280, never caught this. The fix is to divide by 1.5 instead of multiplying. I am leaving the threshold and the ratio logic alone.

The main test should become a theory. It keeps the 1080x1920 case expecting 720x1280 and adds 1440x2560 expecting 960x1706. 1440 divided by 1.5 is 960, and the 9:16 height of 960 is 1706.67. The expected 1706 therefore pins the truncation, probably an integer cast, rather than rounding up.